The explosion knock-back code in ExplosionOnTouch and PlayerController's sonic bomb carries redundant casts: a float cast on a Vector2 magnitude, a Vector2 cast on a Vector2 division, and a throwaway Vector2 built only to draw a debug circle. This noise makes the impulse math harder to read. Tidy it up with no change in behaviour.

In ExplosionOnTouch, each hit rigidbody gets a direction from BombPosition to the body. The code divides that direction by its magnitude to get a unit vector and applies BombForce as an impulse at the hit point. `dir.magnitude` is already a float, and `dir / magnitude` already yields a Vector2, so the `(float)` and `(Vector2)` casts do nothing. The same pattern sits in PlayerController's sonic bomb, so I will tidy both together. In the PlayerController debug-draw branch, a Vector2 is built from `pos.x` and `pos.y`. Since `pos` is subtracted from a Vector2 a few lines later, it is probably a Vector2 already. If so, it can go straight into DebugExtension.DebugCircle, with the same implicit conversion to Vector3 as before.

The arithmetic and the calls stay the same, so the impulses should not change. The existing division by magnitude still has no guard for a body sitting exactly at the bomb centre. That is out of scope for this cleanup. The check afterwards is that both scripts compile and a blast still pushes bodies in range with the same per-body impulse.